The Atol10 fiscal driver stubs out a group of operations it does not support: fiscal-mode registration and correction of registration, the Wi-Fi settings (modes, channel numbers, encryption types, network name and password) and OFD channel selection. Each stub writes its own "success with an empty value" result inline. This repeats behaviour the codebase already defines for a driver that supports nothing, and the two can drift apart. The unsupported operations in the Atol10 driver should behave exactly like that shared no-op behaviour, so the "not supported" answer is defined in one place.

Right now each of these Atol10 methods builds its own result. FiscalModeRegister, FiscalModeCorrectRegistration and the setters (SetWifiNetworkName, SetWifiNetworkPassword, SetWifiMode, SetWifiChannelNumber, SetWifiCryptType, SetOfdChannel) return Task.FromResult(FiscalResult.Ok()). The array getters (GetWifiModes, GetWifiChannelNumbers, GetWifiCryptTypes, GetOfdChannels) return an empty string array. The string getters return string.Empty, and the int getters return 0. All of them ignore their arguments.

The trouble is duplication, not a wrong answer. The project already has NullFiscalService, which is probably the agreed "does nothing, reports success" implementation of the same interface. If someone changes what "unsupported" means there, for example to an error result or a different default, the Atol10 stubs will quietly keep the old behaviour. I want one definition.

I could make the Atol10 class inherit from NullFiscalService, but it already has a full constructor set and its own state, and the base-class chain probably doesn't allow it. A static helper would only move the duplication somewhere else. Composition is the least intrusive option. I'll add a private readonly field `_nullFiscalService`, initialised with `new NullFiscalService()`, and have each stub forward to the matching method, passing its arguments through unchanged. That only works if NullFiscalService has a parameterless constructor and no dependencies, which I need to confirm. I also need to check it holds no state or resources, because every Atol10 instance will now own one.

There are edge cases. Before forwarding, I need to check that NullFiscalService returns the same values the current stubs do: `Ok()`, empty arrays rather than null, `string.Empty` rather than null, and 0 for the ints. If it differs, for example by returning null arrays, callers that enumerate the Wi-Fi mode lists could break. In that case I either accept the new behaviour on purpose or adjust NullFiscalService. I also need to check it doesn't log or throw for these calls. FiscalModeCloseArchive and the methods between it and the Wi-Fi group sit in the same region, but I'm leaving them as they are. I'll only touch the stubs whose current bodies are pure no-ops.

Nothing else needs to change, as long as the method signatures in NullFiscalService match the ones here: `Task<FiscalResult>`, `Task<FiscalResult<string[]>>`, `Task<FiscalResult<string>>` and `Task<FiscalResult<int>>`. The interface both classes implement should make sure of that. No new using is needed if NullFiscalService is in a namespace this file already references, and that still needs a look.

A test should call each forwarded method on the Atol10 service and assert that it gets the same result as the same call on a fresh NullFiscalService. In practice that means a successful result, empty arrays for the list getters, an empty string for the name and password getters, and 0 for the int getters. It should also assert that none of these calls touch the device connection or the settings repository.